The key-binding settings have no test for the case where the chosen key already belongs to another action. When a player rebinds Interact to a key that Roll already uses, the game should ask whether to swap. The question should name both actions, and choosing cancel should leave both bindings as they were, with the player back on the settings window and no errors in the log. This path decides whether a player loses a binding by accident, so a regression here needs to be caught automatically.

The framework tests already open the settings window on the key bindings tab through OpenSettings. They drive a rebind and check effective paths such as "<Keyboard>/space" for Roll. What they do not cover is a conflict. Rebinding the first row, which I take to be Interact, to Space should raise a DoubleChoiceWindow instead of applying the change at once. I want a test that pins down both the prompt and the cancel path.

The test reuses FrameworkScope, registers an undo that calls InputManager.ResetMappingToDefault so the bindings are restored afterwards, and calls the existing Rebind helper with Key.Space. It then waits with RunUntil until the current screen is the choice window and the UI is not busy. I read the question text from the TMP_Text on the "ContentParamsManager" child. Asserting that the text contains "Interact" and "Roll" is looser than matching the whole string, so a change in wording won't break the test, but it still proves both action names are filled in. That child name and the "CancelButton" name are assumptions I should check against the prefab.

After clicking cancel, the test waits until the settings window is the current screen again and not busy. It then asserts that Interact is still "<Keyboard>/e" and Roll is still "<Keyboard>/space". It finishes with PlayedGame.AssertCleanLog, which is likely stricter than the plain "Exception:" check used elsewhere. That helper comes from the Oblelin.Tests.SaveLoad namespace, so the file needs that using directive, and also TMPro for TMP_Text.